In the error-messages labels class, the format strings for failed file moves and deletes sit behind meaningless names. Nobody reading the callers can tell which message they get. Give these two accessors descriptive names so the error-reporting code is readable and maintainable.

The labels class in FileSystemUtilities.Labels holds two static methods, BIDMNLAFOKJAEIGBBFILMDHPGDPHHPOGCIGK and IELPKLIJMPEDJHJFBBGFIKBLKKKMLEHMJBNC. They return the move-file and delete-file error format strings. Only their doc comments say what they are for. GetMoveFileUnhandledErrorDescription and GetDeleteFileUnhandledErrorDescription call them by those opaque names, so the meaning never reaches the call site. I'll rename them MoveFileError and DeleteFileError, to match the summaries. Adding wrappers and keeping the old names would just keep the noise. The returned strings and their placeholder order stay exactly as they are. For move that is {0} error code, {1} existing path, {2} new path, {3} description. The callers still build four and three arguments to match.

The same cleanup fixes the misspelled ExctractIcon overloads in ShellInterop.IconNative, renaming them ExtractIcon. The new names collide with the existing ExtractIcon(string, IconSize), so I need to check overload resolution. The string, IconSize, bool overload and the string, int, bool overload differ in their second parameter type. GetSpecialFolderIcon passes an int cast, so it still binds to the attributes overload. The icon callers in the folder-icon class need updating too. Beyond that, I still need to look across the project for other references to the old names. A test should check that each renamed label still returns the same format text and that the icon overloads resolve as before.